The antivirus IPC contract has been reworked, and several of its enum members now have shorter names. Examples are the starting states of an on-demand scan, the file-types-to-scan option and the per-file scan result. The on-demand scanner still uses the old names, so the antivirus library no longer builds against the contract. The scanner needs to compile again and keep reporting the same startup states, scan policy and per-file progress to clients under the new names. Those states drive what the app shows while a scan starts up or fails to start.

Right now the scanner refers to the old contract members. It picks FileScanPolicy.AllFiles when FilesToScan equals AvFileTypesToScan.AllTypesAvFileTypes, and Optimized otherwise. It reports ScanStartingStateConnectingToSdk and ScanStartingStateSendingInitialDataToEngine before calling _scanner.StartCustomized. It reports ScanStartingStateInitiatedSdkScanning after a successful start and ScanStartingStateConnectionToSdkFailed in the catch block. In the per-file handler it logs to the testers logger, then returns early on one FileScanResult value so that the progress callback only fires for the other results. None of those names exist in the reworked enums, so I have to map each one by meaning, not by position. Starting maps to Initialising, sending initial data to ReadyToScan, initiated to ScanRunning, and the failure to ScanFailedToRun. For the policy, All replaces the all-types value, and Smart will now fall into the Optimized branch.

The early return moves to FileScanResult.Repaired. This is the one mapping where the old and new names do not obviously mean the same thing. It still needs a look to confirm that Repaired is the result that should be held back until the scan settles, as the comment describes.

The contract namespace probably now also brings in a type named MalwareItem, which would make the bare name ambiguous next to MibeRex.Common. Another file in the same namespace already resolves this with a using alias to MibeRex.Common.MalwareItem. I'll do the same here rather than fully qualify every use, so the two files stay consistent.

ScanRequest.AllExtraPaths now comes from a partial helper that returns an empty list when ExtraOptions is null. The FileScanPolicy line still reads ScanRequest.ExtraOptions.FilesToScan directly, though, so the null case there deserves a check.

Tests should pin down three things. All gives AllFiles and Smart gives Optimized. The startup state order is Initialising, ReadyToScan, ScanRunning, and ScanFailedToRun is reported when StartCustomized throws. The progress callback is skipped for Repaired results and raised for the others.